The level-clamping code in PlayerScript uses a misspelled local variable, `safetHighestAvailLevel`. Along with other unclear local names elsewhere in the scripts, this makes the code harder to read and search. The name should be fixed so it reads correctly. The clamping of the highest and current saved levels must keep working exactly as it does today.

In PlayerScript, a local integer starts at 0. It is then set from `LevelsScript.highestAvailLevel()` when `levelMgr` exists, and falls back to 199 otherwise. Both `highestLevel` and `currLevel` are clamped to that value, and each is written back to PlayerPrefs ("playerhighestlevel", "playerlevel") only when clamping happens. The only problem is the typo "safet" in the variable's name. It is a method-local variable, so renaming it to `safeHighestAvailLevel` touches nothing outside this block. Nothing else can refer to it.

This is a pure rename, so the comparisons, the 199 fallback and the PlayerPrefs keys stay exactly as they are. I am tidying similar vague locals in the same pass: `eventNoParameters` in the analytics purchase code, which does carry items and a level, plus `chGuy`, `this_guy` and `bBool`. Those are all local too. No new test is needed beyond confirming that the project compiles. If a check exists, it should still show that saved levels above the available maximum are clamped and saved.